When the chatbot's email send fails, the user is still told "Email sent successfully" and SendEmail reports true, even though no email left. A failed SMTP send should be treated as a failure, the same as a setup failure, so callers and users see it.

Right now SendEmail wraps the actual send in its own inner try/catch. That catch only calls logger.LogError with "ChatBot Send Inner Email MEhtod" and then falls through. So execution reaches MessageBoxHelper.ShowMessageInformation("Email sent successfully", ...), and the method returns true even though the send threw. Only failures earlier in setup produce false. The doc comment even describes this behaviour, so the caller cannot tell a failed send from a good one.

The smallest fix is to rethrow from the inner catch after logging. The exception then skips the success message box and probably reaches the outer handler that already turns setup failures into false, which needs a quick check. I keep the inner log so the specific send error stays recorded, and I update the summary to say a failed send now returns false. The same error may get logged twice, which is acceptable. A test should force the send to throw and assert two things: the result is false, and no success message is shown.